The positioning code in MessageFeedback, and the same code in PauseMenu, keeps its computed vertical world coordinate in a local variable called `num`. The name says nothing about what the value is. I want a descriptive name so the layout math reads clearly, with no change in behaviour.

In MessageFeedback, the setup code scales the transform from `levelSize`. It then asks `gameCamera` for the world-space y at viewport height 0.55 and subtracts `levelSize/9f`. The result becomes the y of `myTransform.position`, with x taken from the camera and z at 0. That intermediate value lives in `num`, which hides that it is the panel's vertical position. PauseMenu does the same thing, using 0.6 and `this.transform`, and uses the same vague name there.

I will rename the local to `yPosition` in both files so they stay consistent. The name matches the component it feeds. Inlining the whole expression into the Vector3 would also work, but it makes one dense line. Two named steps keep the viewport lookup apart from the size-based offset. This is a pure rename with no arithmetic change, so nothing else needs to change. Placement at a few `levelSize` values should come out exactly as before.